The file-path dialog breaks when the site runs on Mono. It locates the application folder name in the mapped site root by searching for a backslash, but Mono separates folders with "/". The dialog should open and show the correct working path on both Windows and Mono.

When the page loads, it reads IDSito from the query string and the upload folder from property 15. It then builds a working path for the textbox. CntDir is Server.MapPath("~").LastIndexOf("\\"), and Substring(CntDir, NumChar - CntDir) takes the tail from that position, which is the separator followed by the last folder name of the site root. On Mono, MapPath returns "/"-separated paths, so LastIndexOf finds nothing and returns -1. Substring(-1, …) then throws, and the dialog fails before it renders.

The smallest fix is to search for Path.DirectorySeparatorChar. That finds "\\" on Windows, so behaviour there does not change, and it finds "/" on Mono. I could normalise the whole MapPath string first, but only this index lookup fails outright.

The appended "\\File\\S…" segments in LocalPath and LocationPath still use backslashes, which probably leaves a mixed path on Mono. How those strings are used later still needs a look. The same Mono assumptions come up in the neighbouring dialogs, such as FileInfo.ToString and the GDI+ paths, and are handled there.

A test should request the dialog with an IDSito on the running site and check two things: that the page loads, and that the textbox path starts with a separator and the site folder name followed by the File\S{IDSito} part.